In the documents list, a listed sale shows only its summary, and there is no way to see the lines it contains without opening or printing it. Users want to expand and collapse a sale's lines right in the list, one row at a time.

The documents view model currently exposes RefreshItemsListCommand and PrintCommand, and PrintCommand issues the selected document when it is not yet issued and opens its preview. Nothing lets a row reveal its own lines. The document already carries an IsDetailsVisible flag that the row template can probably bind to. What is missing is a command the view can call with the row's document. I make it a ReactiveCommand taking an IAxisDocument parameter rather than acting on selectedItem, because the button sits inside each row. Clicking a row's toggle then doesn't depend on whether that row is selected, and several rows can be expanded at once. The command just flips IsDetailsVisible. It ignores a null parameter, which can happen while bindings are still settling.

I still need to check that the row template binds its toggle through the view model, passing the row's document as the parameter, and that IsDetailsVisible raises change notification so the lines appear. A test should cover three things. Running the command twice on one document returns its flag to its starting value. Toggling one document leaves the others unchanged. A null parameter does not throw.